When a worm gear is checked against the DIN standard, the minimum and maximum steepness results can come out blank or zero, for example when only one calculation record exists. They should always reflect real calculated data, starting from the first record.

In the DIN branch, which runs only when calcData is non-empty, I take the first record as steepnessCalcData. But steepnessCalcDataMax and steepnessCalcDataMin start as fresh, empty WormGearData objects. The code further on probably scans calcData and replaces these only when it finds a record with higher or lower steepness. If no record ever beats the empty starting value, for instance with a single record or with steepness values that never pass the comparison against a default, the Max and Min results are read from an empty object. That gives zeros, or a null reference if nested output objects are not created by default.

The fix is to seed both with steepnessCalcData itself, the usual seed for a min/max scan. Since calcData is known to be non-empty here, this is always valid. Both variables then point at the same instance, so I need to check that the loop reassigns the references rather than changing the object's fields. A test should cover one record (Max and Min equal that record) and several records (correct extremes).